Several test fixtures each build a Disassemble by hand, repeating the same 18 mm Top shell setup and the same per-key dictionaries for shells, joints and nodes. The copies can drift apart. The tests should share a single construction path for these models, so setup stays consistent and short.

Today this Run helper makes a PolygonMesh, an 18 mm Top Shell and a Butt_Joint. It then calls the Disassemble constructor directly, with three dictionaries: a shell per polygon key, a joint per edge key, and per node key either node.Create(0) for key 0 or a NullNode. Other fixtures do almost the same thing, each with small differences. One passes shell.Create as a method group, another casts to Node, and another has a Build helper that takes a single Node prototype. The fix is one shared builder on Models that takes a joint factory and a node factory, both keyed by int, and calls Create(key) on whatever they return. The existing Build overload then delegates to it.

Taking a node function rather than a single prototype lets this test keep its special case for node 0. Key 0 still returns the given node and the other keys return NullNode(n, 0). The difference is that Create is now applied to every key, so node 0 becomes node.Create(0) as before, and NullNode(n, 0).Create(n) probably behaves like the bare NullNode; that needs a check. Tests should confirm that the disassembly results do not change.